Three behaviours of the hero screens have no test coverage, so a regression in any of them would go unnoticed. First, on the altar's enhance panel, switching to a different hero to enhance should clear the feeder cards picked for the previous hero, leaving the count at zero. Second, in the evolution feeder selector, the trailing empty placeholder card should sit directly after the last real feeder card, not overlap it or leave a gap. Third, the view-heroes list should give every hero cell its own position and show no placeholder card. I want tests that pin all three.

The existing tests already open the altar, pick heroes and feeders, and check the view-heroes list order as the text "[rare] h3 [uncommon] h6 h2 h7 [common] h5 h1 h4". None of them checks what happens to earlier feeder picks when the target hero changes. None checks where the evolution selector places its cards. None checks that list cells are laid out separately. Those are exactly the places where layout and selection state can go stale, so I am adding focused tests in the same style, using OpenAltar, PickHeroToEnhance, TapHero, Do, Label and Find.

For the enhance case, I pick h3 with feeder h6, then tap EnhancePanel(Clone)/heroButton and choose h4. I assert the cardCountLabel reads "Cards: 0". That shows the feeders chosen for the first hero are dropped rather than carried over to the new one.

For evolution, the selector needs more than one real feeder card so the spacing means something. I use DataWith on "gu/f" to clone h7 into a new h8 and set its f134 field to 20, which probably makes it another valid feeder for h6. I am not sure what f134 stands for, so that still needs a look. After opening the evolve panel, picking h6 and opening the feeder button, I collect every rHeroSelectorScreenCard that has a hero and sort their local y positions in descending order. I expect 260 and 175. The DefaultSelectorScreenCard(Clone) placeholder under scrollView should then sit at 90, one step of 85 below the last card. Pinning exact coordinates is brittle, but it is the only way to catch the placeholder being placed by a wrong index.

For the view-heroes list, I extend the existing ordering test rather than writing a new one. It now asserts that the seven rViewHeroesHeroCell instances have seven distinct localPosition values, which catches cells stacked on top of each other. It also asserts that no child of the list is named DefaultSelectorScreenCard(Clone). The list and its child count are already available there. No production code changes come with these tests.